In ModuleDataBasicInfo, the doc comment about the six field lengths sits on the _zTime date field, where it makes no sense. It carries a stray "264:" prefix. It should document the method it describes, so readers learn that reading and writing depend on parameter parsing running first.

The summary comment currently sits directly above the static readonly _zTime field, a fixed DateTime of 2018-01-01. It says the six field lengths come from the module's parameter bytes, and that R and W depend on "this method" having run first. A field is not a method, so IntelliSense shows that text on _zTime, and the dependency it warns about is hidden from anyone looking at ParserParamBytes. ParserParamBytes is the method that reads MAX_SERIAL_NUM_LEN and the other lengths from the BinaryReader, so that is where the note belongs.

I'll move the summary onto ParserParamBytes and drop the leading "264:", which means nothing to a reader. The wording otherwise stays the same. _zTime is left with no comment, since the text never described it. Nothing here changes behaviour, so no test is needed. A quick check that the XML doc still builds without warnings is enough.